When report layouts are reloaded or applied, every open report view refreshes its workbook list and fills in an example workbook if it is empty. Today creating a default workbook is tangled into the list refresh, and a quiet flag has to be passed each time. After a reload, the list should show and select the workbook actually loaded, and an empty view should get its example workbook without prompts.

In ReportLayoutPersistence, the reload loop calls ReloadWorkbookFromDiskForCurrentLayout, then RefreshWorkbookSelectorItems with createDefaultIfEmpty set to true, then CreateExampleWorkbookIfEmpty with silent set to true. The two other loops make the same silent call. So two paths can create a default workbook, and both run in the same pass. The selector refresh should only rebuild its items and select the workbook that is current after the reload. Filling an empty workbook belongs to CreateExampleWorkbookIfEmpty alone. Every caller here passes silent: true, so quiet behaviour can become the only behaviour and the flag can go.

I am reworking the ReportSpreadView signatures in that class, and these calls follow: selectCurrent: true on the refresh, and no argument on the example call. I still need to check for other callers of either method, and for any code that relied on the old non-silent branch. A test should load a layout into an empty view and check that exactly one example workbook appears, with no prompt, and that it is the one selected. A second check: after reloading a layout with existing workbooks, the selector's selection matches the loaded workbook.